Tapping the map lists help desk offices far outside the visible area, because the search radius comes out much larger than the zoomed region. Results should be limited to the area on screen at the current zoom. The offices list should also start hidden but stay part of the page layout.

In Map_MapClickedAsync I take the radius of the visible region in kilometers and multiply it by 1000 before passing it to GetHelpDeskOffice. That helper probably compares against distances in kilometers (I need to check its body), so the radius ends up a thousand times too large and almost every office matches. The simplest fix is to pass Radius.Kilometers unchanged at the call site. Changing the helper to expect meters would also work, but then I would have to check every other caller. A test should tap the map at a given zoom and assert that only offices within that visible radius appear.

In the constructor, OfficesList starts with IsVisible set to false. I want it laid out from the start but unseen, so I set Opacity to 0 instead. That means whatever code shows the list must now set Opacity back to 1 rather than flipping IsVisible. I still need to check that code. A transparent list may also still take taps, so that needs checking too.